When camera data for deployed cars is reset, each car should keep only its first four positions, rotations and FOVs. Today some extra entries are left behind, so stale camera keyframes survive the reset and the cars' camera data is wrong.

In CameraDataViewModel, the loop over DeployedCameraDev.MapCarCameraData trims each car's Positions, Rotations and FOVs. It does this by counting i forward from 4 and calling RemoveAt(i). Each removal shifts the following items down one slot while i still goes up, so every other extra item is skipped. The Count check also shrinks as it goes. A list with six entries ends up with five, not four.

The simplest fix that keeps the existing loop shape is to walk each list backwards, from Count - 1 down to 4. Removing from the end never shifts the indices still to be visited. RemoveRange(4, Count - 4) would also work, but it needs a guard when Count is below 4, and I'm not sure these collections support it. They may be observable collections, which probably lack it. With the backward loop, a list of four or fewer items does nothing. A test should fill a car's lists with, say, seven entries and check that exactly the first four remain in each.